On the purchase acknowledgement screen, typing invoices into the Dgv_Deliv grid is awkward from the keyboard. The user should be able to enter an invoice's date, number and amount with Enter between them, and Enter after the amount should go to the next line's date. Enter should never land on the serial number or acknowledgement number columns. Pressing Enter inside a cell being edited should behave the same way, not just commit the value and drop down a row.

Today, in the Nt_Purchase_Acknowledgement case, FrmHomeDelivery only calls Design_Flex_Grid on Dgv_Deliv with the FlexPa columns and marks none of them, so the grid has no Enter walk. The control's own handling presumably treats every visible column the same, so Enter lands on FlexPa_Sno and FlexPa_No. The grid class reads column tags: OnKeyDown walks to the next column tagged "TABSTOP" or to the next line. I tag FlexPa_Inv_Date, FlexPa_Inv_No and FlexPa_Inv_Amt as "TABSTOP", and FlexPa_Sno and FlexPa_No as "DISABLED", so the walk covers only the three invoice fields and the system-filled columns stay out of reach. Setting tags right after Design_Flex_Grid is cheaper than a new parameter to that routine, and it matches how the grid reads its configuration. The other grids on this screen (Dgv_AckDtl, Dgv_Address) stay as they are.

This depends on fixes in the grid class. Enter in edit mode must go through the same OnKeyDown path, so I add a ProcessDialogKey override for that. Losing focus to its own editing control must not capture the cell position. A grid with no Sno name must skip the post-edit repositioning. I still need to check that Prop_Sno_Name is set for Dgv_Deliv here. A test should pin down that Enter goes from date to number to amount and then to the next row's date, both in edit mode and out of it. It should also confirm that Sno and No can never be reached by Enter.